The machine-type selectors for developer functions (Mill, Lathe, Router, Plasma, All) are radio buttons, so only one machine can appear selected at a time. A function can apply to several machines, and the edit dialog and the functions page should show and let users pick any combination. "All" should still clear the individual choices, and the page should correctly show every machine a selected function targets.

Today ListBoxFunctions_SelectionChanged clears the five RadioButton* controls and then walks the selected function's machine list, checking the matching button for each MachineType. The data model already allows several machines: the dialog clears originalFunction.Machine and adds one entry per checked control. Radio buttons that share a group uncheck each other, so a function targeting both Mill and Lathe probably shows only the last one checked. Editing through the dialog can then quietly drop machines. The real fix is to make these controls independent check boxes. Renaming RadioButtonX to CheckBoxX keeps the names matching the control type, and the code-behind logic can stay as it is.

The rename has to be made the same way everywhere. That means the page and the dialog code-behind, and the x:Name values and Checked event wiring in the matching XAML. Those XAML files still need a look. In the dialog, CheckBoxAll_Checked clears the four individual boxes, and checking Plasma or Router clears All. That keeps "All" exclusive, which radio grouping no longer does for us. A test should select a function with two machines and check that both boxes are checked. It should also cover a function with All, and check that switching selection clears the earlier state. A save-and-reload in the dialog should keep the exact set of machines.